Saving parsed header elements to the SDK database forces every element's location identifier through an explicit conversion to a signed 64-bit value before it is stored or compared. This covers classes, variables, fields, templates, typedefs, var templates, access specifiers and methods. The explicit cast hides any mismatch between the parsed value's type and the stored column's type, so an out-of-range identifier could be silently changed. The stored value should be exactly the identifier the parser produced. Re-saving an unchanged element should neither detect a false difference nor miss a real one.

Right now every save path that builds a new row writes `LocationIdentifier = (long)x.LocationIdentifier`. This applies to `@class`, `variable`, `field`, and in the sibling files `template`, `typeDefNameDecl`, `varTemplate`, `accessSpecifierDecl` and `method`. The update branch repeats the same cast on the model side of the `!=` test and again in the assignment. Whether a row gets re-saved (`saveNeeded`, `saveRequired`, `requiresSave`, `save`, `modified`) therefore depends on a converted value, not the raw one.

The cast is what bothers me. It is probably left over from a time when the model's identifier and the entity column had different types. If the model type is unsigned or otherwise wider than `long`, an explicit cast compiles quietly and can wrap or truncate large identifiers. Two different source locations could then end up stored the same, or stored as a negative number that no longer means anything. An explicit cast also switches off the compiler's help: if either side's type changes later, every one of these lines keeps compiling and keeps converting.

I want the assignments and comparisons to use the identifier as it is, with no conversion in between. The model's `LocationIdentifier` and the entity's column should line up in type, so plain assignment and `!=` compile without a cast. I am not adding a helper or a checked conversion at each site. A checked conversion would leave the mismatch in place and only move the failure to runtime. Removing the cast makes the compiler confirm that the types agree. I still need to confirm that the model property and the entity property really agree in type, possibly with the entity side nullable. If they do not, these lines will fail to build, and that failure is the signal I want.

This is mechanical but spread wide. In this file it covers the class save, both variable save overloads (the one that resolves `OwningDeclarationContext` itself and the one handed `tblOwningSDKHeaderDeclarationContext`), and the field save. The sibling files need the same treatment in their template, typedef, var-template, access-specifier and method paths, including the pairs of overloads that take an already-resolved owning class. I should search the whole project for any remaining `(long)` applied to `LocationIdentifier`, including read-back code that maps entities to models. A stray cast there would put the same asymmetry back. The other compared fields, such as `ClassName`, `FieldIndex`, `IsBitField` and `Mangled`, already compare directly and do not change.

For edge cases, if the entity column turns out to be nullable, `!=` between a nullable and a non-nullable value lifts correctly. A null stored value will compare unequal, trigger an update, and be filled in, which is the behaviour I want. If existing rows were written under the old cast and the source type was unsigned, rows holding wrapped values will now compare unequal once, be rewritten, and then settle. That is acceptable, but it is worth knowing before running against a populated database.

A test should save a header element whose location identifier sits near the top of its type's range and read the row back. It should assert the stored value equals the source value exactly. Then it should save the same unchanged element again and assert that no update is triggered. Finally it should change only the identifier and assert that exactly one update happens and the new value is persisted. Running this for one class, one method and one field would cover both the creation path and the update path.